The menu commands that load and save an ini file each open a modal dialog, so tests that call these handlers hang waiting for input. Tests need to answer that dialog as a user would, accepting or cancelling, so load and save can be checked.

Right now the test base class only has Call. It finds the handler on MainForm by reflection and invokes it with EventArgs.Empty. For menuItem10_Click and MenuItem3Click, the handler probably shows a Form modally, and the test thread stops inside it. I do not want to change production code to inject the dialog. Instead, I start a Windows Forms Timer before calling the handler. The modal loop pumps messages on the same thread, so the Tick still fires. On each tick I look through Application.OpenForms for the first form that is not a MainForm. I stop the timer and remember that form. Then I either call PerformClick on its AcceptButton or Close it.

Edge cases:
- If no dialog ever appears, the handler returns normally and the dialog stays null. An Assert.NotNull catches that.
- A dialog with no AcceptButton would throw, so accepting only works for dialogs that set one.
- The timer is disposed once the handler returns.

Tests should pin down two things. Cancelling leaves the controls untouched. Accepting loads or writes the expected values, including a save-then-load round trip.